Unlocking a character from the character panel's unlock button gives the player no visible confirmation. After a successful unlock, the unlock panel should appear for the hero being previewed. Without it, the purchase feels silent and players may not realise it worked.

Today Invoke_UnlockCharacter only calls GameRunningData.m_pIns.UnlockHero(PreSeeRoleType). The hero state changes, but nothing on screen tells the player. I'll show the unlock panel right after the unlock call, using the same PreSeeRoleType, so the panel always matches the hero the player was looking at. I'm not sure whether UnlockHero can fail quietly, for example when gems run short. If it can, the panel might open even when nothing was unlocked, so I need to check what UnlockHero does in that case.

The character test for too few gems currently taps Invoke_LastPresentShowRole and then Invoke_NextPresentShowRole before trying to unlock. Going back and forth probably adds nothing, and it makes the test depend on how the panel moves between roles. I'll drop those taps so the test sets up TTMother as locked with fewer than 1000 gems and then checks two things: clicking Invoke_UnlockCharacter returns false, and the gem count stays the same.